From the status panel, the shop and mail windows ignore the Escape key, so a player has to find each window's close button. Closing the shop through Escape should also run the shop's close callback, as closing it normally does. Separately, a lock on the status panel's calendar does not clear when the family point reaches its threshold while the panel is on screen. It only clears after the panel is hidden and shown again, so a content that is already unlocked still looks locked. Both windows should close with Escape and with their close buttons, and the lock should clear while it is visible.

Today `NGMail.Show(bool)` only toggles its game object. `NGShop.Show(eShopTab)` sets `curTab` and calls `gameObject.SetActive(true)` directly, so it skips `Show(bool)` altogether. Neither window registers with the UIManager's Escape handling, which is why Escape does nothing. On the content-open side, `ContentOpenItem` appears to decide lock state only in `OnEnable`. A lock that is already on screen never re-checks the family point. The status test works around this by deactivating and reactivating `ngStatus` to force the refresh.

I want both windows to use the mechanism the UIManager already offers. `Show(bool)` should call `UIManager.Inst.SetEscClose` with the window's NGType, the visibility, and a small close method that calls `Show(false)`. The tab overload of the shop should then go through `Show(true)`, so every route that opens the shop registers for Escape. Because Escape ends in `Show(false)`, `callbackShopClose` fires too. The other option is to read Escape in each window's Update, but that would duplicate what UIManager already coordinates.

There is a side effect to watch. Some shop refreshes reuse the shop's item panel without the shop being open, such as a recommend tab elsewhere. If `curSetTab` always calls `ngShop.Show(curTab)`, it would now also register Escape and could pop the shop open. So `PanelShop.curSetTab` should refill only when the shop is already active.

For the lock, I want a coroutine in `ContentOpenItem` that polls about once a second while the family point is below `dwFamilyResult`. It should stop quietly if the item is no longer active in the hierarchy. Once the threshold is met and the item is still shown, it should rerun `OnEnable`. A hidden item gets the normal check the next time it is enabled, so the coroutine does not need to survive being hidden.

The test should pin several things. In the shop, Escape closes it and the close callback actually fires. The Gold tab then lists exactly item 5010018, and `btnClose` closes the shop. The callback should be reset to null afterwards so it does not leak into later steps. The mail window should close by Escape and by `NGMail/btnClose`. In the content-open step, I can drop the `ngStatus` off/on toggle, and the `Lock (2_200)` object should vanish on its own within the wait. While I am in the VIP message box step, I also want to assert the expected count of four `UISpriteAnimationEx` components, counting inactive children, so the box's animated parts stay pinned.